The services test's cleanup does not remove the MCU entries that the shared MCU directory fixture creates. Leftover device and profile entries stay behind and can make a later test that loads the same fixture fail. Cleanup should remove exactly what the fixture adds.

In its finally block, the test walks a fixed list of DNs and calls oDs.Ldap.deleteEntry on each one. The list holds:
- the 400099 conference profile,
- an apatTag=2 conference resource,
- an apatTag=2 device,
- the cn=AP-MC1000 model.

The README's MCU fixture is now also loaded by DeviceJobsTests. That test deletes apatTag=9001 under PATH_DEVICES and apatTag=409001 under PATH_CONFERENCE_RESOURCE, so those are probably the fixture's tags. This fits the add form's rule that the profile tag is 400000 plus the device tag. The tag 2 entries therefore miss the fixture. The real device and profile survive, and a later ldapadd of the fixture probably fails because the entries already exist.

I will point the two tag 2 DNs at 409001 and 9001 and leave the 400099 and AP-MC1000 deletes alone. Using explicit DNs that mirror the other test is more predictable than a search-and-delete. I still need to check whether deleteEntry throws when an entry is absent, because a throw inside finally would skip the deletes after it. A test should pin down that the fixture can be loaded again after this test runs, whatever order the tests run in.